Several things in the list window go wrong when AlraTec runs under Mono on Linux. Pressing Enter on an item loads it twice, because the activation event fires on top of the Enter the window already handles. Opening a sublist leaves keyboard focus off the list, so screen-reader users cannot continue with the arrow keys. External web links never open in the system browser. Ctrl+D and Ctrl+Shift+D should behave exactly as they do in the player window. Double-click, Enter, link opening and download shortcuts should each work once and the same way on both Windows and Mono.

Right now the list view sends ItemActivate to LoadSelected, and ProcessKey also calls LoadSelected on Keys.Return. Under Mono the list view raises ItemActivate for that same Enter, so the item loads twice. That can push two entries onto backStack or open a window twice. I'll switch the list view to MouseDoubleClick. Enter stays with ProcessKey, the mouse keeps double-click, and each gesture has one path. I'll leave a short comment next to it so nobody puts ItemActivate back. When a response is a LinkList, I push the current entry, show the new one at index 0, and then return focus to the list with FocusListView. Without that, a keyboard user lands somewhere that doesn't respond to the arrow keys.

For external links, Process.Start with UseShellExecute finds xdg-open under Mono but never starts it. BaseWebForm already has the same problem in Browser_NewWindow3. So I'm adding a shared StartInSystemBrowser there and calling it from both places. It shell-executes on Win32NT and starts xdg-open by name with the quoted URL everywhere else. After that this file no longer needs System.Diagnostics. The existing checks stay as they are: a URL reaches the system browser only if OpenUrlInOldBrowser declines it and it uses the http, https or mailto scheme.

The download shortcuts build the queueing logic inline: check isInQueue, check isDownloadable and has, or canDownloadSequence, then open a DownloadForm. The player probably repeats this, so I'm moving it into DownloadForm.Open(link, sequence). Ctrl+D passes the selected link with a null sequence. Ctrl+Shift+D passes the list's own link along with the list. A link that is already queued shows its current download. Otherwise the sequence path is gated on canDownloadSequence, and the single-link path on isDownloadable and not already had. With that in place, the local downloads variable in ProcessKey can go. The null check on the selected link stays with the caller.

Tests should run through the shared Program fixture. They should check that two downloads started from the list queue up in order, that their windows can cancel them, and that Ctrl+D does nothing for a link that isn't downloadable. They should also check that Enter on a list item loads it once and that a sublist leaves the list focused. Browser launching is harder to test, so it probably needs a manual check on Linux.